In the altar code, a variable named `inv` holds the local `Player`, not an inventory, and the code then calls `GetInventory()` on it. This reads wrongly and invites mistakes. The variable should carry a name that says it is the player, both where the inventory stamp is computed and in the god's accepted-items panel. Behaviour must not change.

In `InventoryStamp` and in the panel that lists what a god accepts, `Player.m_localPlayer` is stored in a local called `inv`. The code then writes `inv.GetInventory().GetAllItems()`, which reads as asking an inventory for its inventory. The cause is only the misleading name. The null check that returns 0 for the stamp, and the one that gives an empty list for the panel, are right as they are. Renaming the local to `player` fixes this in both places. I keep the lookup as it is rather than storing `GetInventory()` once in a real `inv`. That would move the inventory call inside the null branch and change the code's shape, and the aim here is a pure rename. The same naming cleanup probably belongs in the blessing status-effect loop (`has` to `effect`) and the piece registration (`name` to `config`, `eikIcon` to `trophy`).

Nothing else refers to these locals, because they are method-scoped. Tests only need to show that behaviour is unchanged. The stamp should still return 0 with no local player and give the same hash for the same items. The held list should still group stacks by drop prefab.